When a PDF page holds a JPEG image (DCT-encoded data), rasterizing it with the page renderer yields garbage: the image's compressed bytes are laid out as if they were raw pixels instead of the picture being decoded. Pages with JPEG photos should render their actual pixels, so that a JPEG that is red on the left and blue on the right looks that way in the rendered PNG.

The image stream decoder, ListMemory, runs image data through its filters. JBIG2 and JPX go to their own decoders. Its documentation says DCT and CCITT data are left as they are. It already takes a decodeJpeg flag, but DCT data are never actually decoded. So the renderer, which needs pixels, gets JPEG bytes where it expects strideLength by height raw samples and draws noise. I plan to make the filter loop send /DCTDecode (and the /DCT abbreviation) to the JPEG reader, but only when decodeJpeg is set. Callers that pass DCT through, probably for saving or re-embedding, then keep getting the compressed stream. If the reader cannot parse the header, I break out of the loop rather than throw. Otherwise I write the decoded samples into a fresh block stream, rewind it, and continue, so any later filter still applies. I still need to check that the rendering path passes decodeJpeg as true. CCITT stays untouched.

The test builds a 100 by 100 page holding a JPEG, saves it, reloads it, renders it at 72 dpi and reads the PNG. It samples a grid across the left half, which must be bright red, and the same points shifted 50 pixels into the right half, which must be dark there. The margins keep the samples away from JPEG edge blur.